The timed overload of SetGardenerAnimation ignores its loop argument and always plays the animation non-looping. Callers who want a looping animation for a set duration, then a return to the default, cannot get it. The loop argument should be honoured while keeping the timed expiry.

At present, the three-argument SetGardenerAnimation forces nextLoop to false and stores Time in nextLoopTime. The update path only checks for expiry when nextLoop is false. When nextLoopTime is at or below zero it clears nextAnimation and restores nextLoop to true. Because the timer is tied to "not looping", a looping timed animation cannot exist. If I simply passed loop through, a looping timed animation would never expire. So the timed state needs its own flag, kept apart from the loop flag. I'm adding nextTimed. The timed overload sets it to true and now assigns loop to nextLoop. The plain overload sets it to false. The expiry check runs when the animation is either non-looping or timed, and expiry resets nextTimed to false along with the other fields.

Non-looping calls to the two-argument overload behave as before, since !nextLoop still triggers the check. Where nextLoopTime gets decremented, and how retime relates to it, probably still needs a look, so that I know a timed loop actually counts down. A test should pin down two things. A looping timed animation keeps looping until the time runs out and then reverts. A looping untimed animation never reverts.